On the payment page, tapping the home item starts a one-second timer meant to briefly show the highlight and then reset it. Instead the timer keeps firing every second for as long as the page lives. It should fire once, reset the highlight, and stop.

When the home stack is tapped, the handler sets stckHome's opacity and background colour and shows the FilterOverlay. In between, it calls Device.StartTimer with a one-second interval and Opacity_stck as the callback. StartTimer keeps repeating for as long as the callback returns true. The existing comment says the callback repeats while alive is true, and alive starts out true, so Opacity_stck most likely returns alive. I still need to confirm that, and check whether anything ever sets alive to false. If nothing does, the reset logic re-runs every second indefinitely, and each further tap adds another endless timer.

I could hard-code Opacity_stck to return false. The callback already keys off the alive field, though, so the smaller fix is to initialise alive to false and correct the comment. The one-second delay still leaves the highlight visible before it resets. I need to check that no other code sets alive back to true, since that would bring the repetition back. Other pages probably share this pattern. A test should pin down that one tap produces exactly one callback invocation and that the highlight resets after that single run.